Clicking to link elements crashes with a null reference when the owner of the linkable component is a UIElement that does not implement ISelectableElement. Such owners are meant to be allowed, so linking should still work for them, just without any selection highlight. This matters because non-selectable elements currently cannot be linked at all.

In the constructor, the component takes its owner as a UIElement and casts it to ISelectableElement with "as". The comment already says the owner need not implement that interface, in which case selectElement is null. The click handler then stores selectElement in LinkableElementComponent.SelectedElement1 and unconditionally sets Selected = true on it. On the completing click it resets both SelectedElement1 and SelectedElement2 through a single chained assignment. With a non-selectable owner, either path dereferences null and throws.

I could demand that owners implement the interface, but the comment treats that as optional, so I keep it optional. I guard each use instead. The chained reset has to be split into two separate null checks, because one end of the link may be selectable and the other not. The link bookkeeping (Link1, Link2, LinkStart, XPos) stays as it is, and only the selection highlight is skipped. I also update the comment to say the effect is "no selection" rather than a failure. A test should link two owners where one or both lack ISelectableElement. It should confirm that nothing throws, that the link state is cleared afterwards, and that any selectable end is still deselected.